The Tableau service context cannot yet do three things the BI workflows need. It cannot check that each model's Tableau session is still valid and sign in again when the server has dropped it. It cannot run a tabcmd command line in a chosen folder, either waiting for it or letting it run in the background without a window. It cannot list a site's users, groups, projects, data sources or workbooks beyond a single page, or filter that list by exact name. Without these, Tableau runs fail on expired sessions and large sites return incomplete account lists.

The partial class already has the pieces these operations need: a session liveness probe (IsSessionAlive), a sign-in that returns a session id (CreateSessionIdwithSite), a raw REST call (TableauRestCall), a parser for account XML (ParseTableauUserOrGroup) and a reader for the pagination total (ParseTableauPagination). What it lacks is the public entry points that combine them. Callers probably expect the same operations they use against the other BI backends, so I keep the names and signatures consistent with that style. Those call sites and any shared contract still need a look.

For the session check, I treat a null or empty model list as trivially fine. A model with no session id at all is a setup error rather than an expiry, so I log the 0xBIV365 message and return false instead of trying to sign in. A model whose session the server rejects gets a fresh one from CreateSessionIdwithSite, and the new id is written back onto the model so later calls use it. If that sign-in comes back empty, the check fails. I stop at the first failure rather than checking every model, because one dead model is enough to abort the run. The REST helpers appear to be synchronous, so I wrap the loop in Task.Run to give callers an awaitable that keeps their thread free. Running the models in parallel would complicate the early exit for little gain.

For command execution, the wait case goes through RunCommands.GetCommandOutputSimple, which already handles running a process to completion. The fire-and-forget case starts the process directly with UseShellExecute off and CreateNoWindow on, so nothing pops up. Both paths set the working directory from the caller, because tabcmd probably depends on where it is launched from.

For account loading, I map each supported account type onto its REST collection: users, groups, projects, datasources or workbooks. Any other type returns an empty collection rather than throwing. An empty search string or "*" means no filter. Otherwise I add an exact-name filter and escape the value so names with spaces or symbols do not break the query. Paging uses 1000 per page, which is probably the largest page the server accepts, so a single large request is not an option. The loop stops when a page comes back empty or when page times pageSize reaches the total that ParseTableauPagination reports. The empty-page condition guards against an endless loop if the total cannot be read. I reuse ParseTableauUserOrGroup for all five types; whether it handles project, datasource and workbook elements correctly still needs checking.

Tests should cover several cases. A null list and an empty list both return true. A missing session id returns false. An expired session is replaced, and the check fails when re-sign-in yields nothing. For account loading, results from several pages are concatenated and stop exactly at the reported total, a first page that is empty ends the loop, the filter is escaped and omitted for "*", and an unsupported type gives an empty collection.